When the knowledge base reloads, the Explore and Gallery pages rebuild their document lists on whatever thread raised the change event, not on the renderer. A render or a filter change that is running at that moment can read the lists while they are being swapped out. Reloads should touch the page state only on the renderer, so what is on screen stays consistent. A test should guard this.

Right now the OnChanged handlers in Explore and Gallery call LoadAsync directly and marshal only StateHasChanged through InvokeAsync. Because of this, _all and _groups are reassigned on the calling thread, and for a KB reload that is a background thread. Reader has the same pattern with LoadDocsAsync. My fix is to wrap both the load and the StateHasChanged call in a single InvokeAsync lambda. That way the load and the redraw run on the renderer and are serialized with renders and filter handlers. Putting locks around _all would also work, but the dispatcher already serializes access, and locks would spread through every reader of those fields. The existing catch still handles disconnected circuits and failed loads, so the previous data stays on screen.

The test I'm writing is a bUnit test in this test class. It renders both pages, adds a document and an image to the KB, and then, inside explore.InvokeAsync (which keeps the renderer busy), triggers a reload from Task.Run and waits for it to finish. It reads _all by reflection and asserts that the counts are still 3 and 1. After the renderer is released, the markup should show the new document and two gallery cells.